Presets whose ids contain a dot, such as "hvac.v2", resolve to the wrong file. The id loses everything after its last dot and maps to "hvac.preset.json", so loading, saving or deleting such a preset hits a different file. An id should map back to the exact file it was read from.

Right now ResolvePresetFilePath runs the trimmed id through Path.GetFileNameWithoutExtension. That strips any folder part, which keeps ids confined to the presets folder. But it also treats the text after the last dot as an extension and drops it. Generated slugs have no dots, so they are fine. Ids that ToPresetId derives from existing files like "hvac.v2.preset.json" do have dots, and they come back as "hvac.preset.json", which does not round-trip. Path.GetFileName keeps the folder stripping without the extension stripping, so "sub/ducts" still becomes "ducts.preset.json" and "hvac.v2" becomes "hvac.v2.preset.json". I'd rather not hand-roll a check for separators, since the framework call already handles the directory separators of each platform.

One behaviour changes. An id passed as "ducts.preset" used to resolve to "ducts.preset.json" and now resolves to "ducts.preset.preset.json". That is acceptable if callers only pass ids produced by ToPresetId, but I should check how ToPresetId strips the ".preset.json" suffix so the two stay symmetric. I'll rewrite the comment to match the new behaviour. Tests should cover a dotted id round-tripping through save and load, a slash-containing id staying inside PresetDirectoryPath, and surrounding whitespace being trimmed.